Roadway condition index histories are dated by when the row was added, not by when the inspection took place. Predicted deterioration therefore counts from the wrong year. Roadway indexes should deteriorate from their inspection date, the same way other assets already do.

In the roadway branch, each AssetIndexHistory always takes its InspectionDate from ADDDTTM. A comment there even notes that this differs from the other branch, which prefers INSPDATE. Curve years are counted from this date. A roadway inspected in 2022 but entered later therefore looks newer than it is, and its deteriorated value comes out too high. The fix is to make the roadway branch act like the other one. It still starts from ADDDTTM as the fallback, then overrides with INSPDATE when that column is not DBNull. A null inspection date keeps the old behaviour, so rows without one still get a date. The outdated comment gets replaced so it says the two branches now agree.

A test should build a roadway with a predictive curve running from 100 at year 0 to 20 at year 20. It records an index value of 80 with InspectionDate 2022-05-01 and sets Today to 2026-12-13. GetCurrentIndexes should then report a DeterioratedValue of 64, which is what follows from counting the years from the inspection date and not from the date the row was added.